The Rename dialog's constructor names its preselection argument "seatch", which reads like a typo and hides what it does: choosing which loaded base name starts selected. Callers and maintainers need a name that states that purpose. How the dialog behaves must not change.

The Rename constructor takes StartPath, the LoadedBase array and an int called seatch. It fills comboBox1 from LoadedBase, stopping at the first null entry. When the loop index equals seatch, it puts that entry into both comboBox1.Text and textBox1.Text. Before the loop, textBox1 and selectBase are already set to LoadedBase[0]. So the argument is a preselection index, and "seatch" says nothing about that. The comment above the loop repeats the odd name. I'll rename the parameter to select, since it picks the preselected entry, and change its use in the comparison and in the comment.

This is a rename only. The comparison with the byte counter i, the null-terminated walk and the fallback to entry 0 all stay as they are. Parameter names are local, so callers passing the argument by position need no change. Any caller that names the argument would break, so I still need to check for that, though it is probably unlikely. A test should show that the preselected entry appears in both controls for a valid index, and that entry 0 is still shown when the index matches no entry.